When an admin registers a member from the Admin_Member page, the password goes into the usercenter table as plain text. The rest of the site appears to keep passwords as MD5 hex strings: the admin tests compare stored admin passwords against an MD5 of the entered value. So a member created here probably cannot log in through a hashed check, and the stored value does not match the rest of the data. This page should store the member's password the same way.

The insert handler builds one concatenated SQL string for usercenter. Each text field goes through Inc.replace, including TextBox_password.Text, which ends up in the userpassword column. Inc.replace only cleans the text and does not hash it, so the column receives the raw password. The admin tests compute Convert.ToHexString(MD5.HashData(UTF8 bytes)) and expect that value in admin.pwd. That tells me hashed storage is the convention and this page is the odd one out. The fix is to pass the password through Inc.MD5 in place of Inc.replace. The digest is hex, so it has no quote characters and the escaping step is no longer needed for that field.

I still need to check a few things. Inc.MD5 must produce the same encoding and letter case as the member login comparison, otherwise nothing would match. The member login and password-change paths should hash the same way. An empty password would now store the hash of an empty string, and whether to allow that is a separate question. Rows already stored in plain text are not converted by this change. A test should register a member through this page and assert that usercenter.userpassword equals the MD5 of the entered password. Ideally it should then log in successfully with that password.